Two dialogs are missing behaviour. When the caller sets the buffer count or buffer size on the buffer negotiation dialog before showing it, the numeric fields do not match their checkboxes until the user toggles them. The clock slave dialog gives the caller no way to set or read the tolerance value (1–1000). It also does not open with that field ready to type into.

In the buffer negotiation dialog, each numeric field is enabled or disabled only by checkBox_BufferCount_CheckedChanged and checkBox_BufferSize_CheckedChanged. If the caller fills in BufferCount or BufferSize before ShowDialog, those handlers may never fire, so the fields can disagree with their checkboxes. The simplest fix is a Load handler that calls both handlers once. That keeps the enable logic in one place rather than copying it into the property setters. The clock slave dialog already has numericUpDown_Tolerance, but callers cannot reach it.

I'll add a Tolerance property. Its getter converts Value with decimal.ToInt32 and its setter assigns the value directly. A value outside the control's Minimum/Maximum will throw from NumericUpDown, which is acceptable for a caller mistake. button_OK_Click stays empty because, as in the buffer negotiation dialog, OK only closes through DialogResult. A ClockSlaveDialog_Load handler selects the field's text. The designer still needs a look to confirm that the Load and Click events are wired to these new methods. Tests should check that a preset BufferCount or BufferSize leaves the matching field enabled on open, and that Tolerance reads back the same value it was given.